The helper that raises change notifications for properties derived from another property is taking its dependent names as one collection instead of loose trailing arguments. Every view model setter that uses it, including the photo-viewer and comment properties here, must build against the new form and keep raising exactly the same dependent notifications.

Today the IsSelected, NewComment and StringResourceObtainer setters call RaiseAndSetIfChangedAlso with the backing field, the new value and then loose names. Those names are SinglePhotoViewerVisibility, IsEnabledAddNewCommentButton and AddACommentPlaceholderText. The trailing-argument style suggests a params parameter. The helper is probably moving to a single collection parameter, perhaps to avoid params allocation or an overload clash. Either way, every call site across the view models has to wrap its names or it stops compiling.

I use a collection expression rather than an explicit new string[] { ... }. It is shorter, and the compiler fits it to whatever collection type the parameter ends up being, such as an array, span or enumerable. Single names still get wrapped, and multi-name calls elsewhere keep their order. The language version in use has to support collection expressions, which still needs a look. A test should pin down that setting each property raises its own notification plus the listed dependent one. If the helper skips raising when the value is unchanged, the test should also confirm nothing is raised for an equal value.